When the server answers a post with a redirect, the client re-sends the request to the original address and drops the session-info header on encrypted requests. A redirect should send the same body, with its session info when encrypting, to wherever the server pointed.

In the redirect branch, the code disposes `httpResponse` and `content`, builds a fresh `ByteArrayContent` from `messageBytes` with an octet-stream content type, and posts again to `requestUri`. It ignores `httpResponse.Headers.Location` entirely, so the redirect leads straight back to the same endpoint. It also rebuilds the content from scratch, so when `encrypt` is set the "X-ZENTANIX-SessionInfo" header on the first content is lost. The server probably can't handle the re-sent body without it.

Both values have to be read before the response and content are disposed. I resolve the target with `new Uri(requestUri, Location)`, which handles relative locations, and fall back to `requestUri` when no Location is present. I copy the header values into a `List<string>` so they don't depend on the disposed content, and I add them to the new content only when encrypting. `GetValues` throws if the header is missing, so this assumes the encrypt path always sets it. A test should pin down redirects with absolute, relative, and missing Location, and check that the header is preserved when encrypting and absent when not.